The static method on ArticleBase that builds one single-article material per picked card is misspelled "MakeSignles", and the header comment repeats the typo. It should be spelled correctly so the API reads properly and is easy to find when searching. Callers that depend on it must keep working.

ArticleBase exposes a static method, MakeSignles, which walks the shared selectedArticles list and returns a list of WeiXinMaterialInFo. The intent is one single-article material per pick, and the list is empty when nothing is picked. The name is a transposition of "Singles". The file header describing Combin and this method carries the same misspelling. That matters because anyone searching for "Single" misses it, and the typo spreads into every call site.

I'm renaming the method outright rather than keeping an obsolete alias, since it looks like an internal API in this module. I'll correct the header comment to match. The only caller I know of is the handler in the communication module that calls Material.ArticleBase.MakeSignles and shows "请至少选择一个图文" when the result is empty. That call needs updating. I'll still search the solution for any other references before building. Behaviour doesn't change, so it's enough that the project compiles and an existing selection still produces the same list.